Disposing or finalizing the PendingMigrationResolver wrapper (and similar native-backed wrappers) does not reliably release the native object, so native memory is probably leaked or errors are thrown during cleanup. Releasing a wrapper should always free its native counterpart cleanly.

Right now `ReleaseHandle` calls `NimbleBridge_PendingMigrationResolver_dispose(this)`, and that P/Invoke declares its parameter as the SafeHandle subclass itself. The marshaler treats a SafeHandle argument by adding a reference to it for the duration of the call. By the time `ReleaseHandle` runs, though, the handle is already closed and its reference count has dropped, so that add-ref most likely fails with an ObjectDisposedException. The native dispose then never runs, and the failure surfaces during Dispose or finalization.

The fix is to declare the dispose import as taking `System.IntPtr` and pass the raw `handle` field, which is exactly what the native side needs and involves no SafeHandle bookkeeping. The other imports that take the wrapper stay as they are, since they run while the handle is live. The same mistake sits in the other bridge wrappers (User, GroupsGroup, the Friends types, the migration resolvers, MessagingMessage, NexusPersonaConflictResolver), so they need the same change. A test should dispose a valid wrapper and confirm it completes without an exception, and should check that an invalid, zero-handle instance is not released at all.